Across the admin modules, several methods use cryptic one-letter or generic local and parameter names such as `t`, `res` and `m`. That makes the filter and settings logic harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

In the patching view, `ApplyFilters` takes a nullable `NotificationBarRequestType` called `t`. It only acts when `t` has a value equal to `RequestPatchesStates`, and then resolves `IAdminSettings` to build the filter. The name `t` says nothing about what the argument is. The clients view's `ApplyFilters` and `ClientsViewFilterSettings.Update` have the same problem. So do `res` in the settings view model and `m` in the statistics dialog callbacks. I'm renaming the parameter to `requestType` so it matches its type and the doc comment's wording. I'm keeping the signature shape and the HasValue/Value check as they are rather than switching to pattern matching, so the change stays a pure rename.

A parameter rename in C# can break callers that pass the argument by name. Before finishing, I still need to check whether any caller uses `t:` as a named argument. Existing tests for the patch filter should pass unchanged. It is worth confirming that null and non-matching request types still leave the grid untouched.